The Norrodor MO workflow should keep building and behaving the same now that the renewal outcome enum and other shared enums have been renamed across the project. Today this file still uses a retired outcome name and has no unambiguous reference to the shared SubscriptionType. A successful renewal must still return Ok rather than NoContent.

After charging, the Norrodor workflow passes the response to ChargingResponseProcessor.ProcessSuccessResponse. It returns ResponseCode.Ok when the outcome is a successful renewal and ResponseCode.NoContent for anything else, then converts the code to a charging response. The RenewSubscriberOutcome members have been renamed across the project. The success member is now Success_Renew_Subscriber, and this file still compares against SuccessfulRenewal. The Ok/NoContent mapping has to stay exactly as it is, so the only edit here is the member name. Inventing a new equality check or adding a second accepted outcome would quietly change which cases count as success.

Another renewal file, the Lorrolia one, now aliases SubscriptionType to TalvoLio.Data.Enums.SubscriptionType. That is probably because another type with the same name is in scope through the imported namespaces. I add the same alias here so any SubscriptionType reference resolves the same way in every file. A test should check that a success outcome maps to Ok and that any other outcome maps to NoContent.